Navigating the playbook screens slowly accumulates resources. Each back button hides the current screen instead of closing it, so hidden windows pile up with every trip to a menu. The popup dialogs opened by the info buttons, along with the fonts built for their labels, are never released. Screens and popups should release what they hold once the user leaves them, so long sessions don't keep leaking memory and handles.

Right now each info button handler in this form builds an informationDisplayForm with an informationLabel and a font assigned to it. It then calls ShowDialog and returns. A form shown modally is not disposed when the user closes it, and a Font is a GDI object that also has to be disposed. So every click leaves a dialog and a font behind until the finalizer happens to run. I'll wrap the ShowDialog call in using blocks over informationLabel.Font and informationDisplayForm. Both are then disposed right after the dialog returns, and the existing construction code stays as it is. Disposing the label's Font is only correct if that font was created just for this label and isn't shared. That still needs checking for each handler. One sibling handler keeps using informationLabel after ShowDialog, so it needs a look.

The back button, button5_Click, calls Hide and then builds a fresh Te_tjera. Hidden screens never get disposed. Switching to Close disposes this modeless form. I still create and show the new menu afterwards, and the existing comment gets reworded. The important edge case is whether this form is the application's main form. If it is, Close would end the app, so I need to confirm which form Application.Run owns. The same pattern has to change in the sibling screens too.